When a proxy is finalized while its AppDomain is unloading, its disposal can still be handed to the finalized-proxies queue. That queue is stopped by then, or would spin up a thread the unload never waits for, so the remote destruct can be lost. During unload finalization the destruct should run directly.

On the finalizer path (disposing false), the dispose code first offers the disposal to FinalizedProxiesHandler.EnqueueDisposal with _bundleCode and _handleId. If the queue accepts it, the method returns and no remote call is made on the finalizer thread. Only when the queue refuses does PbsCommandsBundle.ExecuteGenericDestructCommand run inline. During AppDomain unload this breaks down. Per the comment I'm writing, the queue is either already stopped, or it would start at that moment on a thread the unload doesn't wait for. Either way the handle's remote destruct probably never happens.

I'll add a check on AppDomain.CurrentDomain.IsFinalizingForUnload() before attempting the enqueue. When it is true, the finalizer falls through to the direct destruct. I could instead make EnqueueDisposal refuse during unload, but checking at this call site keeps the queue's logic untouched, and the refusal branch already does the right thing. The explicit-dispose path is unaffected. A test should finalize a proxy during a domain unload and verify that the remote handle is released.